The game quits silently when it loads the file list: the list's contents have probably changed to ship the data behind class-up (a level-20 見習い becoming a 騎士). It should load the current file list normally so play and the stage-loader tests can reach that feature.

When RecordCache reads a file whose name matches GameSettings.FileListPath, it computes ComputeFileHash of that path and compares it with a stored expected string. If they differ, it calls Environment.Exit(0) with no message. The file list has probably been edited alongside the new class-up data, so its hash no longer equals the stored value and the process ends during loading. The fix is to replace that stored expected hash with the one for the current file list. The comparison, the exit on mismatch and the separate branch for the settings file stay as they are. I still need to confirm the new value against the file list that ships, because any later edit to that list will need the same update.

A test should drive a full load and then class-up. StartPlaying, buy 見習い up to level 20 with LvUP, choose CLASS UP and 決定, and assert the unit is named 騎士 with a hit chance of 24. If the expected hash were still wrong, Exit would kill the test run instead of letting it fail cleanly.